The recent-file retriever has no public way for callers to ask for the newest recent-file path matching a window title for a given process. Callers need that path, and also need to know whether the jump lists could be read at all. A failure should be logged, not thrown.

The class already has private helpers. FindRecentFile(searchText) scans all jump lists and returns an app id, a path and a timestamp. There is also an overload that takes a single AutomaticDestinationWithTimestamp, and GetCachedDestination(processId) goes with an appIdCache keyed by process id. What is missing is a public entry point that ties these together. I am adding GetRecentFilePathDocument(searchText, processId). It searches the cached destination for the process first, if one exists, and otherwise searches everything. When an app id comes back, it stores that id in appIdCache so later lookups for the same process skip the full scan.

The method returns a tuple rather than just a path. That way the caller can tell "no match" (null path, true) apart from "couldn't read jump lists" (null path, false). Any exception is caught and logged through ApplicationLog.WriteError, which is why the Logging namespace import is added.

One thing I still need to check is the fallback. When a cached destination exists but does not contain the file, the method does not fall back to a full scan. That depends on what the single-destination FindRecentFile does, so I need to look at it. Tests should pin down three things: the cache is filled after a full scan, the cached destination is preferred on the next call, and a thrown error yields (null, false).